NormalizeGeometry only rotates and translates vertices when both a rotation matrix and a translation vector are supplied. If a caller passes only a rotation, or only a translation, that part is silently ignored, even though the documentation says a null argument just skips its own step. Each transform should apply on its own whenever it is provided.

Right now NormalizeGeometry goes into its body if the unit differs from Core.BaseUnit or if both rotationMatrix and translationVector are non-null. The inner transform block also needs both. So a rotation-only or translation-only call that is already in the base unit does nothing. A call in a different unit gets converted but never transformed. Passing null for one argument means "skip that step", so requiring both is the cause. I'll change both guards to fire when either is set. Inside the loop I'll run TransformPoint only when rotationMatrix is present and otherwise keep the point unchanged. Then I add translationVector only when it is present. This keeps the case where both are given the same as today, rotate then translate, so existing callers don't change.

Edge cases are both null in the base unit (still a no-op) and vertices that are not a Point (still skipped). Tests should cover rotation only, translation only, and both together with the old rotate-then-add order.